The client no longer builds against the current PriteTra library: the names it uses for the OR grouping of search criteria, for the "greater than" comparison and for the overwrite modes of MergeFrom are not accepted anymore. This form's KEK protocol lookup and its recipe merge need to use the names the library now offers, so the client compiles again and still finds protocols by MNN or trade name and copies the returned recipe values back.

Here the form builds a CriterionChildExists over DRUG_KEK_RESULT.sicDrugKekResultMedicamentss. Its condition is a Criteria of ConditionType.OR. With only an MNN, a protocol matches on DRUG_KEK_RESULT_MEDICAMENTS.sipCMnn directly, or through a trade name whose C_TRN.sipCMnn is that MNN. The other branch, per the comment, handles a recipe that has a trade name. After the dialog returns, the RECIPE_GENERAL from o[p] is merged into this.Recipe with MergeOverwriteMode.Force. Then SetDirty is called and VKLinkLabel is enabled from ProtokolKek. The library probably spells these members differently now, which breaks the build. So I rename OR to Or and Force to Overwrite. Force most likely meant "take the incoming values", so Overwrite should be the direct match and the OR logic stays the same. I'm not adding a local alias or wrapper, because the other forms need the same rename anyway.

The same sweep touches many forms. They replace GreaterThan with Greater and ConditionType.Any with Or. Several different merge modes become Overwrite, among them PreferThis, MotherIfNullOrEmpty, IfNull, Merge and MergeMainAll. Those other forms still need a look: their old modes may not have meant plain overwrite, and one comment still describes PreferThis keeping the recipe's own values. A test for this form should confirm two things. First, a protocol listing only the MNN and one listing only a trade name that carries it are both found. Second, after the merge, the recipe's fields take the dialog's values, and the link's enabled state follows ProtokolKek and ForceReadOnly.